When a person is deleted through the tinfalu.aspx page, nothing checks whether other rows still refer to that person. Eliminar removes the person even while an Alumno row names them as a parent. It should instead refuse the delete with the "existe información relacionada en Alumno" style message and leave the row in place, the way the other person screens behave.

Today OnDeleteControls8725 in tinfalu only calls standaloneModal. Cursors 26 to 113 (T008728 to T0087115) are null in tinfalu__default, and their comments say the checks are not written. So a delete goes straight through, whatever Tramites, AdmPer, Alumno and the other tables hold. I could write each check from scratch, but the sibling personj (210's personj__default, T00JR24 to T00JR111) already runs the same referential checks over the same buffers. The safest route is to take those queries and messages across unchanged, keeping tinfalu's own cursor numbers. The checks run while AnyError is 0; each executes with n122PerConPer and A122PerConPer, adds GXM_del naming the table and sets AnyError when it finds a row, and closes the cursor. The cursor array then holds ForEachCursor for def[26] onward instead of null, and both summary comments need rewording.

The test should insert a person through Confirmar, then add an Alumno row whose AluConPad is 7 straight into the database. It then selects PERCONPER 7, posts EDELETE., and expects the Alumno message with Rows() still at 1. That fixes both halves: the refusal is shown, and nothing is deleted.